The compatibility test for LinearDamage's Focus Crystal fix only checks the shape of edited IL. It loads the game's HealthComponent separately, inserts a made-up Dup/Pop to stand in for another mod, and then counts instructions. It never shows that a real hit is scored correctly when another damage mod has already hooked Focus Crystal. I want this test to check behaviour: an attacker holding crystals hits a nearby victim, the crystal is counted once rather than twice, the other mod's code still runs, and the log line still appears.

Right now the test reads the game assembly with Mono.Cecil and builds an ILContext over NearbyDamageBonus. It moves a cursor past the NearbyDamageBonus field load and emits Dup and Pop to pretend another mod's code is there. Then it runs FocusCrystal.RemoveVanilla and asserts three things: a Pop and an Ldc_I4_0 follow GetItemCountEffective, the method is exactly two instructions longer, and the log line is present. This only shows that the rewrite matches a sequence I made up. It does not show that the vanilla bonus is gone from a real hit when another mod's hook is present, and a refactor that keeps the behaviour but changes the emitted sequence would break it.

I'd rather drive the game than keep patching a Cecil copy. Other tests here are moving the same way, using live ILHooks and stepping the engine. The test damage mod, DamageBoostMod, probably already hooks Focus Crystal ahead of LinearDamage, so it can be the real "other mod". I'll give the attacker two NearbyDamageBonus items and place the victim 5 units away. Then I call TakeDamage with 50 damage and assert the victim's health ends at 50 to three decimal places. I also snapshot DamageBoostPlugin.crystalReads before the hit and expect it to rise by exactly one. That one increment shows the other mod's code still runs exactly once. The health value shows the vanilla count no longer adds a second bonus.

Edge cases: the read counter is static and shared with other tests, so I compare against a value captured just before the hit rather than an absolute number. Both GameObjects must be destroyed in a finally block so a failed assertion doesn't leave a body in the scene for later tests. The assertion on the "removed vanilla Focus Crystal past other mods' code" log line stays as it is.

With the Cecil work gone, this file no longer needs the Mono.Cecil, Mono.Cecil.Cil and MonoMod.Cil usings. I should still check that DamageBoostPlugin exposes the read counter the test relies on.